The popup code in PopUp, and several other card and board scripts, use local names that say nothing about what they hold. In PopUp the enlarged building card's transform is called `child`, so the loops over Panel have to use `child2` and `child3`, and LargeContents takes a parameter named `Obj`. Readers have to trace each variable back to find out what it is. I want these locals and parameters renamed so they describe their role, for example the card clone or the parent being scaled. Behaviour must stay exactly the same. This is a readability cleanup only.

In PopUp, when a building card is shown, the code finds the object named BOCN + "(Clone)(Clone)" and stores its transform in a local called `child`. It hands that to LargeContents, which waits 0.03 seconds and then sets each child's localScale to (1,1,0). The name `child` is already taken in that scope, so the two later loops over Panel are forced to use `child2` and `child3`. One loop hides SpecialistCard children and saves oldOCN. The other restores their scale to 1.3 when ProcessingActive is 0, and resets OCN and switcher. Inside LargeContents the parameter is `Obj`, and that hides the fact that it is the parent whose children get rescaled.

My plan is to rename the found transform to `cardClone`. That frees `child`, so both Panel loops can use the plain `child` name, and I'll rename the coroutine parameter to `parent`. I need to check that reusing `child` in the foreach loops doesn't clash with any other local of the same name still in scope in the enclosing method. C# rejects a loop variable that shadows an outer local, so this has to be confirmed before the rename compiles. A field named `child` would not conflict. LargeContents is private to the class, so renaming its parameter affects no callers outside it.

The same cleanup runs through the other scripts: `denied`→`selectable` (the old name was inverted relative to its meaning), `CL1`/`Grid1`, `child111`, `B`, `Tmp`, `value`, `Texture`, and nested child loops renamed to `offer`/`child`. None of this changes behaviour, so there is no new logic to test. A manual check should confirm three things: the card still opens enlarged with its children scaled up, the specialist cards hide when the card opens and come back on close, and the project compiles without shadowing errors.